Bullets handed out again from the pool keep a "do not destroy" setting left over from their previous use. A freshly fired bullet can then survive a hit it should vanish on. Every bullet the pool hands out must start with default behaviour.

The bullet manager hands out bullets on three paths: a freshly made bullet, a reused inactive slot found by the loop, and the fallback to bullets[0]. Each path resets active, ignoreBounds, doNotReuse, color, hitType and size. None of them resets doNotDestroy, so a slot whose previous bullet was kept on a hit still carries the flag when it is reused. The new shot then probably isn't destroyed on contact with the player. I'll clear doNotDestroy to false on all three paths, right next to the doNotReuse reset, so each path keeps the same set of defaults. Resetting it only where the flag is set, or where the hit is handled, would leave the pool handing out dirty state.

The test should pre-dirty a slot: get a bullet, set doNotDestroy true, deactivate it and zero its alpha. Then it fires and asserts that the same object comes back. After one frame it checks that the shot is inactive and that the usual score, power and death-flag effects happen.